When a special event starts or ends, nothing shows up in the log, so it is hard to tell when events fire and how long they run. Each start should be logged with the event's name and duration, and each end with its name. That makes event scheduling much easier to follow during play and in tests.

In SpecialEvent, StartEvent returns early when spawnObj is null. Otherwise it places the event object in the current room, using LevelManager's room transform and building bounds, or at the spawn point. StopEvent tells eventObj to stop and then clears it. Neither method writes anything to the log. I want a Debug.Log at the very top of each: in StartEvent the line gives eventName and eventDur in seconds, and in StopEvent it gives eventName. Putting the start line before the spawnObj check matters. Events with no spawn object, which probably covers lighting or gravity events that only change settings, still get logged. The same applies to StopEvent: it logs whether or not eventObj is null. Logging here in the base class, not in each subclass, means every event type is covered by default. The one exception is any subclass that overrides these methods without calling base, which I should check.

The event popup gets a similar Start log with the upcoming event's name and the delay. Together these should let a test run show the order popup, start, end. The logs change no behaviour. Tests should only check that events still start and stop correctly and that no errors are logged.